Looking up a player's character controller or model by client ID returns the wrong character, or nothing, once client IDs stop matching list positions, for example after a player leaves or when IDs are not sequential. Lookups and the forced-death path at game end must find the character belonging to that client.

Right now FindCharacterController and FindCharacterModel cast the clientId to int and use it as an index into _characterControllers and _characterModels through GetOrDefault. The end-of-round die path does the same thing with a direct indexer, _characterControllers[(int)x.ClientId].ForceDie(). That only works if the list position equals the network client ID. Client IDs are ulongs handed out by the network layer and need not be dense or zero-based, so the lookup can return another player's character. In the die path it can also throw an out-of-range exception.

Each controller and model carries its own ClientId, so I'll search by that with FirstOrDefault. I prefer this to building a separate dictionary because these lists are small and I don't want to keep a second structure in sync. In the die path I'll use ?. so a missing controller is skipped instead of crashing. The CharActionState is still set to Die either way. Tests should cover a non-zero or gapped client ID that resolves to the right character, and a missing ID that returns null.